Different levels are getting the same puzzle. Level 0 of every galaxy shares one seed, and pairs like level 2 of galaxy 1 and level 4 of galaxy 0 collide too. Every level in every galaxy, in both spatial and word mode, should have its own distinct seed.

GetCurrentLevelIndex computes the seed index as currentLevel * (currentGalaxy + 1), plus maxNbLevels * maxNbGalaxys in word mode. A product is not a one-to-one mapping. Level 0 always gives 0 whatever the galaxy, and any two (level, galaxy) pairs with the same product share an index, so they share a puzzle. The fix I want is positional: currentLevel + maxNbLevels * currentGalaxy. This is the same row-major scheme the word-mode offset already uses, and each galaxy then owns a contiguous block of maxNbLevels entries.

The bounds are the edge case. With levels up to 59 and galaxies up to 8, the spatial range fits below the 540 word-mode offset. The largest index becomes 1079 instead of 1071, so I still need to confirm the seeds table holds at least 1080 entries. The doc comment's worked examples must be updated to match. Existing players will probably see different puzzles for most levels, which is acceptable. A test should loop over both modes, every galaxy and every level, and assert that GetSeed never repeats.